After a Facebook login where the user's age is not shared, the user data has no age_range. The code then fails while reading the user info. Such logins should finish normally, with the player's age simply left unset and not filled with a made-up range.

Right now FacebookController parses SPFacebook.Instance.userInfo.RawJSON. It takes the "age_range" field and reads "min" from it with no check. When age_range is missing, GetField returns null, so the "min" lookup throws. That happens before GameState.Instance.Player.Age is set, and it probably skips whatever runs after it in the handler. A missing "max" is already handled by falling back to 99, so {"min":21} gives "21-99". A missing age_range as a whole is not handled.

I'll wrap the existing min/max logic in a null check on ageJson and leave Age untouched when the field is absent. I won't fall back to a placeholder range such as "0-99", because an invented range would look like real data. The facebook test currently expects "13-99". It needs to expect a null Age instead, since the login asks for no age and the mocked user data carries no age_range. The rest of the login checks (name, id, avatar, energy, friends) should still pass, which shows the handler runs through to the end.